The article grid on the sales-order form leaks its rows data source. Every reload creates a new instant-feedback source and the previous one is never released. The last one also outlives the circuit. Each reload should free the previous source, and the final source should be freed when the circuit ends, so memory and query resources do not pile up.

Right now LoadDataAsync fetches data through GridFacade.LoadDataSourceAsync and then assigns a fresh EntityInstantFeedbackSource to DataSource. It overwrites the old instance without disposing it. The controller already has a Dispose(bool) pattern that unhooks stateContext.OnChange, but it never touches DataSource. The class also doesn't declare IDisposable, so the DI scope probably never calls it when the circuit is torn down. I'll dispose the current DataSource just before replacing it, after the await succeeds so a failed load doesn't leave the grid without rows. I'll also dispose it in the disposing branch and add IDisposable to the class, so scope disposal reaches that code. Null-conditional calls cover the first load and a controller that never loaded.

I should check that the controller's registration is scoped. If it were a singleton, scope disposal would never reach it. The test should resolve the controller from a scope and load twice. Inside the scope only the first source should be released. After the scope ends, both sources should be, in order.